Our custom controls animate hover, press, selection and focus through two separate helpers: EditorControlMotion in some places and UiTween in others, with ModernChoice even mixing both. Animation state should go through a single mechanism so that behaviour stays consistent and there is one helper to maintain.

ModernDialogButton holds four EditorControlMotion fields, for hover, press, selection and focus, each built from the owning control and a rate of 20, 28, 18 or 22. Other controls such as ModernChoice already use UiTween, which takes the control, a starting value and a rate. So the same job is done by two types, and ModernChoice even pairs UiTween for hover and press with EditorControlMotion for focus. I'm switching the fields to UiTween with a starting value of 0 and the same rates. I'm not going the other way and spreading EditorControlMotion, because UiTween is already the type ModernChoice uses for hover and press.

The same swap goes into WelcomeLogoZone, ModernToggle, EditorScrollThumb, ModernChoice's focus tween and AnnotationEditorForm's EditorVectorButton. I still need to check whether any callers remain before EditorControlMotion can be deleted. The code I'm changing calls SetTarget on these fields, and I still need to confirm that UiTween exposes every member the paint code reads, with the same easing. The tests should pin down that each control starts at 0, eases toward its target at the expected speed and still invalidates while animating.